Message fields are read through opaque names such as a135, a035 and a032. Nobody can tell what a clone mode, stream or message type is at a glance. Give these message fields meaningful names so message handling in the container classes is readable and maintainable.

In this class, the clone constructor checks the clone mode through WelvirioCloneMessage.a135. The read/write handler pulls its stream from WelvirioSLMessage.a035. SendMessage switches on msg.a032. These are the message's clone type, stream and message type, but the names say nothing. The same fields are read in the frame, list and dynamic array classes too, plus a035's neighbours: a034 is the file version, a043 the setup state, a073 the selection rectangle, a067 the find result, a048 the draw-list viewport. I rename them on the message classes to clone_type, stream, type, version and so on. Every reader has to follow in the same pass, or the build breaks. Other files that touch these fields still need a look.

This is purely a rename, and behaviour must not move. The comparisons stay the same: clone_type != 4, type 36 dispatching to vcReadWrite. The stream's own a032, read when checking stream.a032 == 36, belongs to WelvirioStream, not the message, so I leave it alone. Mixing the two up would be an easy mistake. Existing save/load and clone tests should pass unchanged. A round-trip save and load plus a mode-4 clone is the thing to pin down.